The renderer overrides of GetCanvasObjects and ShouldRender name their Node parameter "obj", which reads like "object" and clashes with locals such as obj_m. We want the parameter named "node" everywhere, matching its Node type, so the renderers read consistently.

In GraphicsMetafileRenderer, GetCanvasObjects takes a Node called obj and immediately casts it to SketchMetafile as obj_m. The name says nothing about the type, and obj next to obj_m is easy to misread. The same pattern shows up across the renderer family: the OLE, fragment-group, smooth-spline, atom, text, sequence and disulfide renderers all use obj for the Node argument of GetCanvasObjects and, where present, ShouldRender. This is purely a naming change. Behaviour, casts and return values stay the same.

I'm renaming the parameter to node and updating every use in each method body. That includes the casts and the `is`/`as` checks, for example the double `as Disulfide` test in the disulfide renderer's ShouldRender. C# parameter names are not part of override matching, so nothing breaks if some renderers keep obj. Still, the base declaration and the renderers not covered here probably deserve a look so the naming is uniform. Callers passing named arguments like obj: would break, so I'll search for those. No new test is needed, because the existing rendering tests should pass unchanged.